Much of the surf game reads shared named constants whose names have nothing to do with how they are used. A wall-sounding name sets a foam colour, a GUI sound volume and a spear offset. A fade-in name sets a hit radius and a shop input delay. A land-width name serves as a 90° rotation. Anyone tuning one of these changes unrelated behaviour without noticing, and the code is hard to read. Each use should instead carry its own plain value. The game must behave and look exactly as it does now.

In this file the ballista aim line, bolt collision, sea markers, trader shop GUI and hillside prop placement all borrow names like CryptWall, LoadFadeIn, TurnPoint, BlinkOpen, LandWidth, ShoreRamp, GroundTile and SeaBoltSpeed. The names do not match the jobs. CryptWall gives the green channel of the aim line's end colour, the green value passed to AddFoam when a bolt misses, and the volume of the shop close and refusal sounds. LoadFadeIn scales a serpent's or the boss's hit segment by its Length, pads every hit radius, gates shop input and dims the coin icon on rows the player cannot afford. LandWidth is a quarter turn for the marker quad and for props on the negative side. ShoreRamp and GroundTile are GUI pixel sizes multiplied by k. TurnPoint is the dim alpha of the aim line while reloading.

The problem is that one number stands for many unrelated meanings. Retuning a "crypt wall" would quietly change the foam colour, the shop volume and, going by the comments in neighbouring files, a spear's starting offset and how far rooms sink into hills. The comments already say things like "open for LoadFadeIn seconds", and that tells a reader nothing. So at each site I will write the literal value the site actually needs. For GUI sizes that means the pixel figure times k, for rotations 90f, for colours and volumes the plain fraction.

I could introduce a new, well-named constant for each meaning, such as a shop input delay or a hit padding. But most of these are one-off tuning numbers local to one expression, and the surrounding code already writes its siblings as literals: 0.75f next to the dim alpha, 0.35f for the end-alpha factor, 112f * k and 20f * k in the shop layout, -90f beside the +90 turn. Literals keep each site consistent with its neighbours. Where a value repeats with the same meaning in one place, such as the 0.4 s shop gate in both the update and the click handlers, I accept the small duplication, because it is local and obvious.

This must not change behaviour, so every replacement has to equal the constant it replaces. Going by the other files' comments, CryptWall is probably 0.6, LoadFadeIn 0.4, TurnPoint 0.25, BlinkOpen 1.4 and LandWidth 90. ShoreRamp is probably 70, GroundTile 40 and SeaBoltSpeed 62. I will confirm each against its declaration before substituting. If any of them is a mutable static that something rewrites at runtime, I cannot inline it. The same constants appear across the other game files, so those sites get the same treatment, and comments that mention a constant by name must be reworded to state the number.

Afterwards the declarations may have no readers left. Whether they can be deleted still needs a look across the whole project, including files I am not editing here. If something still references them, they stay. I also need to keep each value in the right slot. The shop's Bank label rect uses one value for y and another for height. The foam call takes a colour channel, not a size. A misplaced literal would compile but shift the layout or the tint.

A test should pin down unchanged outcomes. The bolt hit test should still report a hit when the gap is under Radius plus 0.4 and use a segment of Length times 0.8 for serpents and the boss. Shop keys and clicks should be ignored before 0.4 s of m_shopTime and accepted after. Marker height should rise by 1.4 per unit of m_storm above the 0.35 offset. The shop panel and close-button rects should match their previous sizes for a given k.